When a player opens the quit prompt during a battle running at double speed and then cancels, the battle resumes at normal speed even though the 2x toggle still shows as on. Cancelling should return the game to whatever speed was active before the prompt opened.

The quit prompt sets Time.timeScale to 0 to pause the battle. Both answer handlers currently put it back to a hard-coded 1f. That is right for ok_quit_process, since we leave the battle anyway. For cancel_quit_process it wipes out the 2x mode: _b_2x stays true, but the game runs at normal speed until the player toggles it again. The fix is for cancel to rebuild the speed from the panel's own state. If _b_2x is set, it restores mgr_gui.singleton._val_2x. Otherwise it restores 1f.

I could cache timeScale before zeroing it and restore that value. But the 2x flag and the manager's value are what the rest of the panel probably treats as the source of truth, so reading them keeps things consistent. I guard against a null mgr_gui.singleton so that a torn-down manager falls back to 1f instead of throwing. The comment above the pause needs updating so future answer paths know that cancel restores the current speed, not 1. A test should open the prompt with 2x on, cancel, and check that timeScale equals _val_2x. With 2x off, it should get 1.